After a run ends and the player goes back to the main menu and presses Play again, the second run breaks. It does not skate past its Start module the way the first run does. Replaying the same start should work just like the first run, with the camera handing over cleanly each time.

Right now GameStateMainMenu.OnEnabled disables game.gameCamera and turns on the start environment's camera. It never touches where the game camera stands. A run's camera blend starts from the game camera's current position. So on a second entry to the menu, that camera is still wherever the previous run left it, far down the track, and the next run blends from there. That is probably what stops the second run from playing past its Start module. The fix I want is to record game.gameCamera.transform.position once, during setup, when the start first placed it. Then each time the menu is enabled, I put the camera back there before disabling it. I prefer this to resetting inside the run's blend code because the menu is the one place every new run passes through.

I should check that nothing else moves the game camera between setup and the first OnEnabled. The test in RunTests J3 should pin the scenario down. After the existing checks, it should die, end the run, press Play, press Go, and then run until X > 45 or the state leaves Playing. It must assert that the state is still Playing and that there are no exceptions in EngineLoop.Exceptions.